The line, bar and stacked bar audit widgets each carry their own copy of the same plumbing. Each one sets up the date filter, reads the period's audit rows, tracks busy state, logs failures, reloads when the date filter changes, handles View all, and holds the Labels and MaxY properties. Only the way each one groups the rows into a chart is really different. A fix to loading or error handling has to be made three times and can drift between them. I want this shared behaviour to live in one place, with each widget keeping only its own drawing logic. The widgets must behave and bind exactly as they do now.

LineSeriesControlViewModel derives from ChartControlsBaseScreen. Its constructor sets SelectedReportItemType and initializes the date filter while IsLoadedManually is true, so DateFilterChanged does not fire a reload. It then sets NoItemsFoundMsg and Title from the enum description, and starts LoadAsync on Task.Run. LoadAsync sets HasItems and IsBusy, calls FillAuditFilter and, for the two "this week" report types, forces Last7Days. It then asks ISPDataProvider.GetAuditReports for rows and builds the per-day series by report type. Finally it sets Labels, SeriesCollection and MaxY, or clears the series and HasItems. Exceptions go to GovernanceConfig.Logger and IsBusy is reset in finally. DateFilterChanged, RefreshReport (only when SMResources has entries) and ViewAll (publishing ChartControlType.Line) complete the class. SeriesBarChartControlViewModel and StackedBarChartViewModel repeat nearly all of this word for word. Only the row grouping, the line chart's seven-day period for its two "this week" report types, and in the bar chart's case the title, differ.

The cause is simple duplication. The fetch, busy, error and reload cycle was copied per chart type rather than factored out. I'll introduce an abstract AuditChartControlBase over ChartControlsBaseScreen. It owns the constructor sequence, the labels and maxY fields with their properties, the load cycle, DateFilterChanged, RefreshReport and ViewAll. Its constructor takes the ChartControlType for View all and the title as a string. The title is a string because the bar chart picks "Activities" for ReportOnLastActivity and the enum description otherwise. Subclasses implement Draw(rows). I'm choosing a template method over pushing this into ChartControlsBaseScreen because that class probably also serves widgets that are not driven by audit rows. Those widgets should not inherit an audit fetch.

The line chart is the only one with a period override, so I'll give the base a virtual SetPeriod hook that does nothing by default. The line chart overrides it to set DateFilter.Last7Days for ActivityTrendThisWeek and UserActivityThisWeek. The ordering matters. SetPeriod has to run after FillAuditFilter and before GetAuditReports, as the current code does. If it ran first, FillAuditFilter would probably overwrite the forced period. Its position in the base's load method needs a careful check.

The base constructor will still start the load on Task.Run. That means Draw can run before the derived constructor body has finished. This is acceptable only because the derived classes keep no state of their own. Their constructors are empty and Draw reads only base members such as SelectedReportItemType and AuditFilter. I'll keep it that way. Draw should remain responsible for setting HasItems to false and clearing SeriesCollection when there is nothing to plot, exactly as today. Exceptions thrown from Draw should still reach the base's catch and logger.

Other things need to move together. The bar and stacked bar view models get the same conversion, with ChartControlType.Bar and StackedBar. The SPHelper using leaves each subclass because only the base calls ISPDataProvider. The views probably bind Labels, MaxY, DateFilterChanged and ViewAll by name through Caliburn conventions. So those members must keep their exact names and stay public on the base, and I should check the XAML still resolves them.

A test should cover several points. For ActivityTrendThisWeek and UserActivityThisWeek, the filter passed to GetAuditReports is Last7Days, while other report types keep the filter they were given. Empty rows leave SeriesCollection null and HasItems false. ViewAll publishes the right ChartControlType for each subclass. The bar chart's title is "Activities" only for ReportOnLastActivity. Changing the date filter during construction does not trigger a second load, and RefreshReport does nothing when SMResources is empty.